Setting a main line's curve type to Off currently leaves its stepping and hand-knitting values in place, so old values linger. Every curve-type change, Off included, should clear them. The "group cannot be decomposed" error boxes also need to compile against the current message-image names.

Today the method that assigns ShapeCurveTypeForMainLine on a shapeLine resets LineSteppingXInStitches, LineSteppingYInStitches and the related hand-knitting values only when curveType differs from ShapeCurveType.Off. Choosing Off therefore keeps whatever stepping the line had. I want the reset to run for every curve type, so I am making the guard unconditional rather than adding Off to a list of exceptions. The nearby comment says "other than Off", which no longer matches, so it needs a look. A test should set stepping values, switch to Off, and check that they are zero. Other curve types should keep clearing as they do now.

The two message boxes for a group that cannot be decomposed pass MessageBoxMessageImage.Cross. That enum member is probably named Error now, so both call sites switch to it. The title and text stay exactly as they are, and the early-return behaviour after the first box does not change.